The app-folder path helpers resolve the install folder from the assembly's CodeBase. When the mobile code runs on a desktop runtime, such as in-process under the new service tests, they probably return a URI-style or wrong path. Config and data files must resolve to the real directory in both environments.

The AppPath getter takes GetExecutingAssembly().GetName().CodeBase, passes it to Path.GetDirectoryName and then adds a trailing backslash. Its comment assumes CodeBase is a plain path like "\Program Files\App\App.exe". On the device that probably holds. On a desktop runtime CodeBase is usually a "file:///" URI, so the directory part comes out mangled, or GetDirectoryName rejects it. Assembly.Location is a filesystem path on the desktop, so I switch to it. I keep GetDirectoryName and the EndsWith("\\") append, so callers still get a trailing separator. I also fix the comment, which names CodeBase. The config-file lookup and MainEntry.GetAppPath have the same expression and need the same fix. I still need to check that the device build exposes Location.

One edge case is shadow copying under a test runner. Location would then point into the shadow folder, and files next to the assembly may not be there. I also need to confirm Location is never empty for these assemblies. A test should pin down that the returned path is a rooted directory with no URI scheme, that it ends in a backslash, and that it matches the folder holding the test binaries.